When segments are generated from coordinates written as degrees:minutes:seconds (the rb_dfmne option), each segment's description gives its length. The distance column in the grid stays empty, though, so the distance table saved alongside the KML has no lengths for this format. The other coordinate formats fill it. The table should get the segment lengths for degrees:minutes:seconds input too.

In the rb_dfmne branch of the segment generation, the code converts both endpoints with PTKdmf2d and calls GetDistance. It rounds the result to two places in plength and puts it into the description text as "这条线大概长约:" followed by the value and "米". The value is never written into distDGV at column columncount for row aa, which probably is what the other coordinate-format branches do. The lengths therefore reach the KML but not the distance table. The fix is to store plength.ToString() into (distDGV)[columncount, aa] right after computing it, using the same cell the other branches probably use. That keeps the grid and the description in agreement from one source value, and there is no second distance computation to drift. The comment saying the cells stay empty for this format goes away with it.

A test should switch to rb_dfmne and put DMS strings such as "116:06:00" and "39:54:00" into the longitude and latitude cells of several rows. It should then generate segments and check that the saved distance table has a non-empty length for each segment, matching the figure in that segment's description. The last row has no following point. It is probably never a segment start, so its cell is expected to stay blank.